When a profile opens in its own worker process, the start routine returns as soon as the connection is made. The game is still loading at that point, so anything that waits for the start to finish goes on too early. The start should last until the worker has first reported after starting, or has ended, with an upper limit so it can never hang. Also, showing a game or sending it to the background re-applies the CPU and memory settings but not the RAM-250 setting. That setting should be re-applied in both cases too.

Today the remote branch of the start creates a `RemoteSession`, awaits `ConnectAsync(Profile)`, sets the "đang tải game" status and returns. Callers see the start as complete before the worker has done anything. The in-process branch builds its WebView2 directly in this file, while a `CreateBrowserAsync` helper for the same environment and WebView steps lives in another part of the partial class. Its comment says the game start and the CPU fixture share those steps, but the game start here does not use it yet.

For the remote case I'll wait after connecting while `_remoteSession is { Starting: true }`, polling every 200 ms up to 600 times, which caps the wait at about two minutes. I'm probably relying on `Starting` staying true until the worker's first report after its start, or until the session ends; that needs a check in `RemoteSession`. The property pattern also ends the loop if the session is torn down and the field is cleared mid-wait, so a closed pane does not keep spinning. Polling is cruder than awaiting an event or a completion source, but it needs nothing new from `RemoteSession`, and the cap keeps a silent worker from blocking the start forever. If the cap runs out, the start still returns normally.

I'll also move `CreateBrowserAsync` into this part of the class and have the in-process start call it with the browser data folder and the proxy arguments. It still sets `_environment` and `_webView`, so the navigation hooks that follow see the same state as before. Its definition has to go from the other part at the same time, or the class won't compile.

`ShowGame` and the background path both call `ApplyCpuLimit` and `ApplyMemoryTarget`. I'll add `ApplyRam250()` next to them so that setting is re-applied on every visibility switch; its behaviour for each state needs a look. Tests should pin three things: a remote start completes only once `Starting` clears, it still completes when the cap runs out, and both show and hide re-apply the RAM setting.